The test scene builds boats and the map without the project's physics layer setup. Only the cruiser has a tender sensor, no boat has a working cull sensor, and nothing keeps stored boats, sensors, the lure and the map's water plane from touching things they shouldn't. As a result, tests cannot drive boats under throttle and trust what fires. They have to teleport boats or set flags by hand. The scene should behave like the real project, so tests can cover real situations: a parked cruiser reappearing as its dinghy approaches, fish transfers alongside, and opening the map without discovering a region.

Today `add_dinghy` gives only the cruiser working sensors. It places the davit rig and the cruiser's `tender_sensor` 6 m to the side, each with a trigger box. It clears `davit_rig` on the dinghy alone. An earlier per-boat loop sets `b.davit_rig.line.positionCount = 4`. Other boats get no tender trigger, and no boat gets a cull trigger. The setup also never touches the layer collision matrix, so every layer meets every other. Tests have worked around this by writing `transform.position` and flags like `driving` directly, because real physics would hit contacts the game's settings normally filter out.

The root issue is that the game depends on a collision matrix the test scene never reproduces. A stored boat on the `no_collision` layer should meet nothing. A cull sensor should meet only a tender sensor. Tender sensors should ignore the cast lure, and the map's regions should ignore the map water plane. Without these rules, the sensors either fire on everything or are missing, and nothing is trustworthy once a boat moves under throttle. I'll add a separate step, called once after the rest of the scene is built, that sets the matrix with `Physics.IgnoreLayerCollision`. It loops over all 32 layers for `no_collision` and `cull`, and lets cull meet only `tender`. It then puts `rb_lure_active` on the `lure` layer and separates `map` from `Water`. Doing this in the builder rather than in individual tests means every test runs against the same rules the game assumes.

For the sensors, I'll loop over every boat under `gm.shop`. Each boat's tender sensor gets the trigger box and the `tender` layer. The cruiser keeps its davit rig in the same treatment. Each cull sensor gets `terrain` pointed at the boat's own object, the `cull` layer, and a 60 m trigger sphere. That should let a parked cruiser show again when the current boat's tender sensor comes within range. I'll also clear `davit_rig` on every boat, not just the dinghy. The davit object is the rig of the davit extra, and I expect the game to pick it up as `davit_rig` when the davit is fitted; that still needs confirming. Because of that, the earlier `b.davit_rig.line.positionCount = 4` is wrong to keep. It is also redundant, since `add_dinghy` already sets four positions on every `davit` found, including inactive ones.

Driving for real burns fuel, and tests will now run the throttle for seconds at a time. I'll raise the cruiser's fuel to 2000 and the dinghy's to 300 so a test doesn't run dry partway. Keeping holds unchanged is deliberate.

Tests need to change alongside this. The `sail_to` helper, which teleports, calls `update_world_position` and settles, moves out of the sea tests into the shared `fleet` helpers so the dinghy, rod-fishing and career tests can use it. The career test should drive through the region instead of placing the boat inside it.

The tests should pin down several outcomes:
- Throttle actually drains fuel.
- Coming alongside the cruiser on the side away from the davit offers a fish transfer.
- A parked cruiser is culled and then reappears as the dinghy nears it.
- Deploying from a stored cruiser after a restart shows no stray notification.
- The fishing button still appears, meaning the lure does not trip the tender sensor.
- Opening and closing the map away from a region discovers nothing.